When a custom XML query is evaluated against a Word document, the streams opened on the document's parts are never closed. That leaves open handles and can keep the package busy or locked. Each part stream should be released once the query on it is finished, on both lookup paths.

The code resolves an XPath query in two ways. The first looks up a part by id through MainDocumentPart.GetPartById and hands partById.GetStream() straight to func. If that fails, the second walks the customXmlParts collection and calls func on current.GetStream() for each part until one returns non-null text. In neither case does anyone dispose the returned Stream. Whether func closes it is something I still need to check, but it is probably not meant to own it. The fix is to wrap each GetStream call in a using block so the stream is closed after func returns, and also when func throws.

On the first path the return sits inside the using, so disposal still happens before the value leaves the method. The existing catch (Exception) around it is left as it is. In the loop, each part's stream is disposed before the text != null check and the break, so nothing leaks on early exit. A test should run a query many times, or open the package again after querying, and confirm that no stream is left open.